When Tally responses are cleaned before XML parsing, party and ledger names written in Hindi or containing the rupee sign come out damaged or emptied. Cleaning should remove only characters that XML cannot hold, such as control characters, and leave every real letter and symbol intact. It should behave the same whether called through the utility class or through a connector instance.

Names like "Sharma Stores ₹ शर्मा" lose their non-English parts once they pass through `CleanInvalidXmlChars`. That suggests the current filter is probably built as an allow-list of a narrow, mostly ASCII range rather than a strip of what XML 1.0 forbids. I still need to confirm that in the code. There is a static version on `TallyUtil` and an instance version on `TallyConnector`, and they may not share an implementation. I want both to follow one rule: drop C0 control characters other than tab, newline and carriage return, plus the other code points XML disallows, and keep everything else. Simply widening the allow-list would break again on the next script someone uses.

Devanagari matters here. The virama and vowel signs in शर्मा are combining marks, and a filter that looks at letter categories could drop them even though they are valid XML. Characters outside the BMP arrive as surrogate pairs, so I should probably keep a valid pair together and drop only a lone half. The test should send a control character through each entry point (\u0001 for the static one, \u0010 for the instance one) and check that the exact clean string comes back, with the rupee sign and the full Hindi word unchanged.